When the loop alignment setting is 0, negative or a fraction below 1, resampling a wave goes into the alignment path as if a real alignment were asked for. It then probably fails or gives wrong lengths. Any value of 1 or less should mean "no alignment", for both looping and one-shot waves.

Right now both alignment branches, the looping one and the one-shot `else if`, run whenever `loopalignment != 1.0`. Each one then truncates the value with `(int)loopalignment`. So a value of 0, a fraction such as 0.5, or anything negative gives an `alignment` of 0 or less. That value then drives the target-length rounding, which probably divides or takes a modulo by it, or rounds toward a meaningless multiple. Only exactly 1.0 was treated as "off", yet 0 is the natural way for a user to say "don't align".

I'll change both conditions to `loopalignment > 1.0`, so that every value at or below 1 falls through to the plain, unaligned handling. Special-casing 0 alone isn't enough, because fractions and negatives truncate just as badly. Values between 1 and 2, such as 1.5, still enter a branch and truncate to 1, which should be harmless. A test should resample a looping wave and a one-shot wave with alignment 0, 0.5 and -1. Each should match the result at 1.0. The test should also check that a value like 4 still aligns.